The imaging save code is full of explicit numeric casts that do nothing: an int cast to double before being added to the running byte total, an int cast to long before being added to a long offset, a value cast to double before building a TimeSpan. They make the chunked write loops and the remaining-time text harder to read and review. The same habit runs through the imaging, carving and NTFS recovery code. I want these redundant casts gone so the arithmetic reads plainly, with byte totals, loop bounds and the remaining-time display behaving exactly as they do now.

Right now the save routines write an image in chunks of sectors, or in pieces of at most largeSizeLimit bytes when reading from a plain source. After each write they add to this.savedBytes with (double)buffer.Length or (double)array.Length. Where a read returns null they allocate a zero-filled buffer of the expected size, write that, and count it the same way. The large-source loop runs while (written + (long)largeSizeLimit < size), reading a full piece each time and advancing with written += (long)largeSizeLimit. It then writes whatever is left, rest = (int)(size - written), if that is above zero. The remaining-time method builds the TimeSpan with TimeSpan.FromSeconds((double)totalSeconds).

Every one of these casts is a widening conversion that C# already does implicitly. savedBytes is a double, so adding an int Length converts the same way with or without the cast. written and size are long, so largeSizeLimit is promoted to long in both the comparison and the compound assignment. FromSeconds takes a double, so totalSeconds converts at the call. It is probably a long, and that conversion is implicit too. Removing the casts only removes noise, and the compiled arithmetic should not change.

I am deliberately not touching the narrowing casts. (int)(size - written) stays because long to int has to be explicit. The (int)remaining.TotalHours in the format string also stays, since it truncates the hours for display. I also considered making savedBytes a long, because it only ever collects whole byte counts. That would change the field's type, and whatever reads it for progress or rate would need checking. That goes beyond a cleanup, so savedBytes stays a double and I only drop the casts into it.

The main edge case is an expression where a cast was in fact doing work. The classic trap is two ints that overflow before the result is widened. I checked each spot here. In the largeSizeLimit sum the other operand, written, is already long, so the addition is done in long either way. Each Length is a single int going into a double, and every int is exact in a double. The same reasoning applies to the sibling edits in the carving and NTFS code. For example, (long)(index - read) becomes index - read: the int subtraction happened inside the parentheses before, and the widening now happens at the += on Position. Those still need the same check for int-only products.

The buffer == null branches, the zero-filled fallback and the loop bounds are untouched. That includes a size that is an exact multiple of largeSizeLimit, where the loop stops one piece early and the remainder handles the last full piece. Flushing and closing are untouched as well. The same cleanup belongs in the other imaging, carving and NTFS files so the style is consistent. Some of those have integer-only arithmetic, such as nextRecord * 100UL / recordTotal and the mftSector product, and I still need to confirm the operand types there so that nothing now overflows in a narrower type.

A test should pin down that savedBytes after a save equals the file length. It should cover a run with readable chunks, a run where reads fail and zeros are written, and a large source whose size is just over, and exactly at, a multiple of largeSizeLimit. It should also check that the remaining-time text formats the same hours, minutes and seconds for a few totalSeconds values, including zero, where an empty string comes back.